When alpha stamp transparency is on, rotating a stamp makes it a little more see-through every time. Repeated rotations keep fading the image. Transparency at the preferred alpha should be applied once per stamp, not again on every rotation.

Right now, after rotating, the rotate handler rebuilds the stored bytes from m_CurrentStamp.ImageBinary. It turns the image 90 degrees and, if AppPreferences.Instance.UseAlphaStamp is set, runs ImageUtil.TransparentImage with AlphaStamp before saving back to ImageBinary. Those bytes may already carry that transparency, so each rotation applies it again and the stamp fades further. The other rotation dialog has the same pattern, and its own comment says so.

My fix is to check the stamp's Alpha against the preferred AlphaStamp. Transparency is applied only when they differ, and afterward I record the applied value on the stamp. I need to fix both dialogs so they behave the same. I should probably also check that whatever loads stamps sets Alpha correctly. Otherwise a stamp loaded with alpha already baked in could still get it applied twice. The comparison is an exact float equality, so the stored value has to be the same preference value. I still need to check how Alpha gets persisted.

A test should rotate a stamp several times with the preference on and confirm the pixel alpha stays the same after the first rotation. It should also confirm that changing the preferred alpha still causes transparency to be applied again.